The pivot classes and their siblings are full of explicit casts of their `Script` reference to the concrete script type before every use, for example casting to `WBLocalPivotScript` to reach its transform or components. This is noisy and hard to read. A mismatched cast would also only fail at runtime. Maintainers want these classes to use `Script` directly, with the compiler catching type mismatches. Joint setup, Z placement, sound start/stop and destroy/detach behaviour must stay exactly as they are.

Today `WBLocalPivot.FixJoint` casts `Script` to `WBLocalPivotScript` three times. It reads the position, moves Z to 0.3 below the component's Z, and adds a `ConfigurableJoint`. It also casts `component.Script` to `WBPhysicComponentScript` twice, to read its Z and to set `connectedBody` to its rigidbody. `StartRecursively` and `StopRecursively` cast again just to look up the optional `PlaySoundAlongSpeedScript`. The same pattern runs through `WBInitialGlobalPivot` and the base `WBPhysicComponent`, where even `Parent.Script` is cast to `WBAnchorScript` during detach.

I want every call site to use `Script` as it is. Removing casts one file at a time would leave the code base half converted, so I am doing the pivots, `WBInitialGlobalPivot` and `WBPhysicComponent` together. `WBPulley` has a similar redundant `IEnumerable<Object>` cast in its overlap search, and I am dropping that too. This only compiles if `Script` on these types, and on `component` and `Parent`, already exposes what is used: transform, gameObject, `GetComponent`, and `rigidbody` on physic components. I still need to confirm how `Script` is declared on each of these types, and whether other subclasses still rely on the cast form.

Behaviour should not move at all. X and Y stay as they are, Z becomes the component's Z minus 0.3, the joint keeps its linear X/Y/Z and angular X/Y locks with Z rotation free, the anchor is zero, and prefabs without the sound component still start and stop silently. A test should pin the resulting pivot position, the joint's motions and `connectedBody`, and that start/stop works with and without the sound component. It should also check that detaching removes only the parent joints connected to this component's rigidbody.